The intro demo treats its checkpoints (1, 7 and 15 s) as absolute clock times. When a scene loads after play has already run, it jumps straight to the wrong point or skips the early ones. The checkpoints should count from when the scene loads, and the printout should say so.

Right now `Intro` loops over 1, 7 and 15 and calls `Engine.Frame(time - Time.time)`, so each step advances the clock to that absolute time. That only works when the scene starts at time zero. If `Time.time` is already past a checkpoint, the frame delta turns zero or negative, and the printed line reports a camera state that has nothing to do with that moment in the intro. The fix I prefer is to take `Time.time` once, before the loop, as the scene's load moment and step to `loaded + time`. Resetting the global clock would also work, but it would hide the problem rather than model a scene loading mid-play. The label also changes to read "s after it loads" so the output isn't mistaken for wall-clock time.

The test should pin this down. It sets `Time.time` to 20 before building the menu (2D and 3D). It then expects the first camera at 25, the second at 27 and the third at 35. That makes sure the cameras' own timing is also relative to load, which probably needs a check in the camera-switching component itself.